Every destination test fixture builds a Job, adds its one destination configuration and calls Program.SaveJob by hand. That same three-line setup is copied across the Azure, Dropbox, Box, SkyDrive and other test classes. Writing a single-destination job file should take one shared call, so the fixtures stay short and consistent.

The AzureStorageTests constructor makes a new Job and adds an AzureStorageConfiguration to Destinations. The configuration gets an Azurite account and key, a random container name, the "daily" path and HTTPS turned off. It then passes the job to Program.SaveJob with _jobFile. The Dropbox, Box, SkyDrive and other test classes repeat this pattern, sometimes several times in one class. The repetition is the need. No fixture puts more than one destination in a job, so the shared Tools class can own one SaveJob overload that takes the job file and a single IDestinationConfiguration. Tools needs a using for Net.Tortevik.Destination.Core to reach that interface.

I'm keeping it to one destination rather than taking a list, because that is all the callers need. The Azure configuration values stay exactly as they are and move inside the new call. The Box test file probably no longer needs its MySqlBF using once Program and Job are no longer named there. Job and Program.SaveJob behave the same, so the file written is identical. The existing tests should still pass, and that check is enough.